In the filters view model, the page-up/page-down logic and the list event handling rely on private members with unclear names: ListWrapper, InstantiateWrapper, UpdateWrapper, PushWrapper and CallWrapper. Nothing in those names says what the members do, which is cache the Filters list's visible row count, measure it, sync the ListBox selection, and react to selection changes. The handler's parameters are also named info and cust. This makes paging bugs hard to reason about. The members should have names that describe their purpose, and runtime behaviour must stay exactly the same.

The view model keeps an int field that holds how many rows the Filters list shows at once, and uses it as the page size. The getter returns the cached value when it is non-zero. Otherwise it synchronously invokes a measuring method on the dispatcher at Input priority and returns whatever was stored, which may still be zero. The measuring method takes the view's content, finds the list, and asks ListBoxHelper.GetNumberOfVerticalVisibleItems for the count. It tries the ListBox directly first and then falls back to a logical child named "CenteredLB". A separate method, queued when SelectedFilter is set, syncs the Filters ListBox selection. One SelectionChanged handler is attached to both the "Filters" and "Index" lists. It scrolls the sender to its selected item and raises a change notification for SelectedItemIndex.

None of that can be read from the names. The field is ListWrapper, the getter is InstantiateWrapper, the measurer is UpdateWrapper, the sync routine is PushWrapper, and the handler is CallWrapper with parameters info and cust. It is unclear why they were named this way. The word "wrapper" describes none of them, and "Instantiate" suggests object creation where there is only a lazy read. My plan is to rename them after what they do: visibleRowCount, GetVisibleRowCount, MeasureVisibleRowCount, SyncFiltersListSelection, and OnListSelectionChanged with the conventional sender and e parameters. The doc comments already describe these roles, so the new names will match the existing documentation.

I am keeping this strictly to renames. The code invites other cleanups. The paging expressions call the getter twice each, the handler casts the sender to ListBox three times, and the measurer repeats the FindLogicalNode lookup. Folding any of those changes evaluation order or how often measurement runs while the count is still zero. Because a zero result triggers a new dispatcher measurement on every call, calling the getter twice can in principle produce two different values in one expression. That is a behavioural question and deserves its own change, not one hidden inside a rename.

Some edge cases need care. The field's zero-means-unmeasured meaning must carry over unchanged, including the comment that it stays 0 when no list is found. The handler is subscribed by method group in two places in AttachView, and both subscriptions have to move to the new name. The sync and measure methods are passed as delegates to Threading.Invoke, and those two call sites need updating too. The page-down clamp is unaffected by the rename: with 10 visible rows, index 5 and 12 filters, 15 >= 12 selects index 11. So is the page-up fallback, where an index not greater than the row count selects Filters[0].

Everything touched is private, so other code should not break. The class raises NotifyOfPropertyChange, which suggests a convention-based framework. I should still search the project, including XAML and any reflection or convention binding, for the old names, so that nothing resolves these members by string.

A test should pin down paging behaviour rather than names. With a stubbed visible row count of 10, paging down from index 5 across 12 filters selects the last item. Paging down from the end returns false. Paging up from 25 selects 15, and paging up from 7 or 10 selects the first item. When measurement yields zero, each call measures again instead of caching the zero. Selection changes on either list still raise the SelectedItemIndex notification.